Reserving a van's number block on a day that no live fiscal year covers, for example after today's fiscal year is deleted, mishandles the series' period. The series should stay in its current fiscal year, just as normal allocation does, so its period key and counting are unaffected.

For a fiscal-year series, ResolvePeriodAsync returns an empty token and key when no live fiscal year covers the date. Its comment says AllocateAsync then falls back to the series' stored key. The reservation path resolves the period the same way but has no such fallback. It then compares the empty key with series.PeriodKey to decide whether this is a later period that restarts at start_no or an earlier one that continues. An empty key probably looks like a different period, so the block is misnumbered or the stored period_key is replaced.

I will not change ResolvePeriodAsync, because the empty result is a real signal that callers act on. Instead, right after resolving, I substitute the series' PeriodKey for both token and key. This happens only when the kind is FiscalYear, the resolved key is empty and the series has a key. For fiscal years the token and key are the same name, so using one value for both matches ResolvePeriodAsync. A series with no stored key has nothing to fall back on and keeps its current behaviour. I also update the comment to name ReserveAsync. A test should open a van session with blockSize 1, soft-delete the fiscal year covering today, reserve an RV block, restore the year, and assert that the request succeeds and period_key is unchanged and non-empty.